Editing a failover cluster wipes its machines' count. The edit form only covers the name, failover IP and nodes, but saving replaces the whole stored record with what the form sends. An edit should change only what the form shows and leave the count as it was.

The Add action handles both new clusters and edits. It fills in NodeServerIds, builds DisplayNodes from the matching servers' display names, and passes the bound model to BackendStore.Save. On an edit the model comes only from the posted form: FailoverClusterId, DisplayName, FailoverIp and NodeServerIds. Any stored field the form does not carry, such as the machines' count, binds to its default and overwrites the saved value. I could add hidden inputs for the missing fields, but then every field that is later added to the record would also need one.

Instead, when FailoverClusterId is 0 I keep the full Save, and for an existing id I write only DisplayName, FailoverIp, NodeServerIds and the recomputed DisplayNodes, probably through RecordUpdate.Of. I still need to check that it merges into the stored record and does not replace it. The existing edit test should get stricter. After the edit it should check the list row: the new IP cell followed by a cell still reading 1, not just that the IP appears somewhere. I'll also add a doc comment to the action saying an edit keeps the machines' count.